In this form, the commands that add, rename/renumber and delete material groups open a SQL connection, run the statement and only then close it. If the statement throws, for example because of a database error or a constraint violation, the connection is never closed. Repeated failures can then exhaust the pool and break later operations anywhere in the app. Each connection should always be closed after its statement runs, whether the statement succeeds or fails. The current behaviour on success should stay exactly as it is.

Today most writes in this form follow the same pattern. It opens `cnn`, builds a `SqlCommand`, calls `ExecuteNonQuery()`, and then calls `cnn.Close()` on the next line. This covers the two inserts of `NombreGrupo.Text` as `@Materiales`, the update that swaps `@Nuevo`/`@Anterior`, and the follow-up update on `cnn22` for the second table. If `ExecuteNonQuery` throws, the close is skipped and the connection stays open until the garbage collector gets to it. In the `DialogResult.OK` branch of the delete confirmation, nothing next to the execute closes the connection at all. Whether a close happens later in that method still needs a look. Closing a `SqlConnection` twice is harmless, so closing it right there is fine either way.

I'm wrapping each `ExecuteNonQuery` in try/finally with the close in the finally block. I'm not restructuring into `using` blocks. The connections are created and opened a few lines earlier, and try/finally keeps the edit local and matches what the other forms are getting in this same sweep. There is no catch block, so the exception still propagates as before. `CargarDatos()` and clearing or refocusing `NombreGrupo` therefore only run when the write succeeded, which is the same as now. The two updates, on `cnn` and then conditionally on `cnn22`, remain separate with no shared transaction. I'm not changing that here.

A test should force a failing statement in each path (insert, renumber, second-table update, delete on OK) and check that the connection ends up `Closed` and the exception still surfaces. It should also confirm that a successful run still reloads the data and clears the box.